Duplicated sprites and text objects that share one mesh affect each other. Calling SetColor on one object, or rebuilding its geometry, recolors or reshapes every copy. Each DSprite and DText should own its geometry, so per-object colors and shapes stay independent.

Right now both SetColor and the build routine in DSprite read the mesh through mf.sharedMesh. They then write vertex colors or geometry straight into that object. When an object is duplicated or instantiated, its MeshFilter still points at the same Mesh as the original. Any write through sharedMesh therefore shows up on every copy. The only place a private mesh gets made is the branch that handles a null mesh or DSys.EditMode.

The fix is to read through mf.mesh instead. Unity then hands each renderer its own instance the first time, and later writes stay local. I'd rather do that than add more new Mesh() calls alongside the existing branch. DText has the same two spots and needs the same change. One thing I need to check is whether mf.mesh ever returns null when nothing is assigned, since that decides whether the null check can still fire. I also need to check whether the per-object instances get destroyed when the objects go away, because otherwise they probably leak. A test should create two copies, recolor one, and assert the other's vertex colors are unchanged.